The My Page tap-attack sound test builds its own fake home take: it hangs a hand-made "Top" object with a "Character" child under the animator manager. That way it never exercises the take the Player's scene really provides. The test should run against the real TOP take and its real character skeleton, loaded the way avatar setup loads it, so that it catches real wiring faults.

Right now the test passes a setup callback to TestScene.StartMain. Inside it, the test finds the AnimatorManager, creates a "Top" child and a "Character" child, and adds a SkeletonAnimation with a fresh SkeletonDataAsset. It then adds an AnimatorTakeTop and reflectively sets its "_Character" field. So it tests a structure the test wrote itself, and it would keep passing even if the scene's take or its "_Character" object were named or wired differently. I want to start the main scene plainly and use RsSingleton<AnimatorManager>.Instance.GetTake(AnimatorManager.TAKE_NAME.TOP). From there I find the "_Character" transform and take its existing SkeletonAnimation. That way the lookup path matches the real scene.

The skeleton there probably has no data yet, because SetAvatar normally supplies it. So I assign a SkeletonDataAsset and call Reset, which mirrors loading an avatar. The SePlayer setup after this stays the same. Whether GetTake returns a live take right after StartMain still needs a check. The test should pin down that tapping the real take's character plays the move's sound and voice.